The Grasshopper components in the Elements namespace use inconsistent local variable names. Some locals carry leading underscores that make them look like fields, such as `_shouldRun` and `_metadata` in the city component. Others are vague, misspelled or don't match the input they hold, such as `all_copy`, `rhino_id` and `streetsapes_in`. Some methods also build an object into a temporary only to return it. The wanted outcome is consistent naming and tidier code with identical behaviour, so the components are easier to read and maintain.

In the city component, SolveInstance reads "Entities" and "Run" into `entities` and `_shouldRun`, and "Metadata" into `_metadata`. It falls back to a new Metadata when none is supplied. When the run flag is true, it calls Compute and sets the city and its Log on the outputs. The underscore prefix is the usual convention for private fields, so these locals are misleading to read. I'll rename them to `shouldRun` and `metadata`. Compute builds a `city` local from the classified entity lists and then returns it on the next statement. Returning the `new City(...)` expression directly removes a variable that adds nothing. The constructor arguments, including `metadata` and the two trailing `true` flags, stay exactly the same.

The same cleanup applies across the sibling components. In the streetscape and mobility components, the "Import Data" input becomes `importData` and the resolved boolean becomes `copyData`, matching Compute's parameter name. The streetscape list becomes plural. `rhino_id` becomes `id` in the landscape and infrastructure loops. The phase component fixes the `streetsapes_in` typo, renames its duplicate-removal list, and returns its City directly. Nothing should change behaviourally, so the key check is that the project compiles and that every renamed identifier is updated at each use. Existing component tests, or a quick Grasshopper run, should give the same outputs as before.